Several file actions in the editor are broken. Saving under a newly chosen name fails if the file does not exist yet, and saving shorter text over an existing file can leave old text at the end. The Open and Save buttons do nothing. "Change extension to text" writes placeholder text to the new file and overwrites the user's original. Saves should write exactly the editor text, the buttons should work like the menu items, and the conversion should copy the file and leave the original untouched.

In the save path, once the user has picked strfilename, the code opens a FileStream with FileMode.Open and writes richTextBox1.Text. Open throws if the file is missing, and it does not truncate. So a new name fails, and a shorter text leaves the tail of the old contents behind. FileMode.Create fixes both because it creates or truncates the file. I prefer it to an existence check followed by a choice of mode. button15_Click and button13_Click have empty bodies. I will have them call openToolStripMenuItem_Click and saveToolStripMenuItem_Click, so the buttons and the menu share one code path and cannot drift apart. The conversion handler writes the literal "Changed file" to Path.ChangeExtension(fstr, ".text"), then writes "Tutorial file" over fstr. That is data loss.

For the conversion I will write sr.ReadToEnd() to the sibling file and drop the overwrite of fstr. I will also update the summary comment. I need to confirm that sr is a reader on fstr that has not already been read from. If fstr already ends in ".text", the target path equals the source while sr still holds it open, so that case needs a look. Tests should check three things: saving to a new name works, saving shorter text leaves no leftover bytes, and after conversion the sibling matches the source while the source is byte-for-byte unchanged.